The text-width measurement in the DocX parser leaks GDI+ resources. Each call creates a 640x480 bitmap, a Graphics object, a StringFormat and the measured Regions, and never releases any of them. When a large document is converted, many strings get measured, and the unreleased native handles pile up until finalizers run. This can exhaust GDI handles or memory. Every measurement should release what it allocates, whether it succeeds or fails, and the returned width must not change.

Right now the measuring method builds a 24bpp Bitmap and a Graphics from it, plus a StringFormat with NoWrap. It calls MeasureCharacterRanges with a 1024x768 layout rect, takes the bounds of the first region, and returns the width scaled by 72/96. Any exception falls into a catch that probably returns NaN, as the comment says. None of the GDI+ objects are disposed, and neither are the Region objects that MeasureCharacterRanges returns. Each call therefore leaves several native handles waiting on the finalizer. That is the whole cause.

I'll wrap the Bitmap, Graphics and StringFormat in nested using statements inside the existing try. That way they are released on the normal return path and also when an exception goes to the catch. The Regions come back as an array from the call, so a using block doesn't fit them. I'll put GetBounds in a try/finally and dispose every region in the array in the finally, not only index zero. The width calculation and return stay where they are, so the result doesn't change. A simpler option would be to cache one shared Graphics, but that brings up thread-safety and lifetime questions. Local disposal is the minimal fix.

Edge cases: a null text or font still throws inside the usings, and the objects already built are disposed before the catch returns NaN. The stray initial allocation of a one-element Region array is harmless. A test should check that widths match the old values for a few strings. It should also check that a null input still returns NaN, and that the GDI handle count stays flat when the method is called in a tight loop.